The import handler and the .trm parser in this view model use misleading local variable names: the file dialog variable carries a typo ("Fialog"), and the byte buffers in ParseTRMFile have cryptic names like "tarry" and "dataArry" that say nothing about what they hold. This makes the code harder to read and search, and easy to misread when working on the TRM offset logic. Please rename these locals so each says what it contains, with no change to behaviour: importing .trm and .xml files must work exactly as it does now.

Today ImportFileCommand builds an OpenFileDialog in a local named openFileFialog. It sets a filter for .trm and .xml files and returns if the dialog is cancelled. It then switches on the lower-cased extension. For .trm it calls ParseTRMFile. For .xml it deserializes a Configs, shows MsgText_4 if that fails, shows MsgText_1 if a file of the same name already exists under Profiles, and otherwise copies the file there. ParseTRMFile reads the file in 1024-byte chunks, copies each chunk into a fresh array, and appends it to an accumulator. It then slices turbo, remap and macro regions at fixed offsets and later pulls the macro steps from offset 336.

The trouble is purely naming. The misspelling "Fialog" is a trap for anyone searching for "Dialog". In the parser, "tarry" is the whole file contents, "dataArry" is the bytes from a single read, and neither name says so. The offsets 56, 112, 280 and 336 are all taken from the accumulator, so a reader has to trace back through the read loop just to learn that these are offsets into the entire file.

I will rename openFileFialog to openFileDialog, tarry to fileBytes, and dataArry to readBytes. The names turboArray, remapArray and macroArray already describe their contents, so they stay. The read loop could be replaced with File.ReadAllBytes, and the repeated Concat could be swapped for a MemoryStream. I am not doing either here: this task is about readability with no change in behaviour, and mixing a rewrite into a rename makes it harder to check. Those can come as a separate change if wanted.

The main risk in a rename like this is a missed usage. fileBytes is read in five places: the accumulation in the read loop, the three fixed slices and the macro step slice further down. If the macro step slice kept the old name, the code would not compile, so the compiler catches a miss rather than letting it through. For the dialog, every use of FileName has to be updated, in the extension switch, the ParseTRMFile call, the deserialize call, the existence check, the message text, and both arguments of File.Copy. These are all locals, so nothing outside the method can depend on them, and no other file needs to change. I should still grep the project for the old spellings, in case a comment or another method reuses them.

Edge cases are unchanged by design. A short .trm file still reaches the SubArray calls, and whatever SubArray does with out-of-range bounds is exactly what it did before. The Flush and Close calls inside the using block also stay as they are. A cancelled dialog still returns early.

There is little to test beyond behavioural equivalence. A useful check is to import a known .trm file and compare the resulting config (turbo, remap, macro trigger key and macro steps) against what the current code produces. For .xml, I should cover three cases: an invalid file still shows MsgText_4, a duplicate name still shows MsgText_1, and a new file still ends up copied into Profiles. If these paths already have tests, they should pass without modification, and the build must succeed with the new names.